The routines that turn a bitmap or a WPF BitmapSource into separate red, green, blue and grey image planes take bare float pointers. A pointer carries no width or height, so the planes cannot be sized by the routine that fills them. They also do not match the 8-bit image structures the rest of the module uses. I want these loaders to fill the project's sized image structures directly, with callers passing them by reference: 8-bit planes for R, G, B and grey, an integer plane for 16-bit grey and a float plane for 32-bit float grey. Pixel values and the returned flags and Type codes must stay as they are.

Today BmpToF2UC (both the Bitmap and the file-name overload), BitmapToF2UC and BitmapSourceToFDA receive float* for IM, IR, IG and IB. BitmapSourceToFDA also takes ushort* for II and int* for IF. Each one except the file-name overload of BmpToF2UC calls a free Resize(ptr, Width, Height) on these pointers and then indexes them as flat arrays, where index = row * Width + column. A bare float pointer cannot be resized from inside the callee: the caller's pointer would not be updated, and no dimensions would be recorded for later code to read. The grey plane is written as (float)(tot/3), but the data is 8-bit per channel and the planes are meant to be 8-bit, so the element type is wrong as well.

I will change the parameters to ref F2UC for the four byte planes, ref F2I for II and ref F2F for IF. Sizing becomes IR.Resize(Width, Height) and so on, which is probably an instance method on these structures that stores nx and ny and reallocates the pixel buffer. That still needs a look. The grey assignments become (byte)(tot/3) and (byte)off. The mean of three bytes, truncated, is at most 255, so the cast cannot wrap. The examples in the existing comments (10 + 20 + 31 giving 20, and 100, 101, 102 giving 101) still hold. isrgb and Type stay pointers, because they are plain out-values and not image structures.

Another route the code suggests is passing pointers to the structures, since the accessor file offers both pointer forms and ref-to-pointer bridges that use fixed. I prefer ref for these entry points. Callers then need no fixed blocks or address-taking, and the style matches newer helpers such as MinMaxNormalisation(ref ea I, ref ea R, ...). Inside, indexing with IR[i] keeps the loop bodies unchanged. That only works if F2UC, F2I and F2F expose an int indexer, which I should confirm. The file-name overload of BmpToF2UC forwards with ref on every argument.

The 16-bit and float paths call F2ItoF2UC and F2FtoF2UC, which will now be called as F2ItoF2UC(ref II, ref IR) and F2FtoF2UC(ref IF, ref IR). I have to check that those conversions have ref overloads taking these types. The float path still truncates each sample through (int)(double) into IF. Whether that fits F2F's element type needs checking, because the store is int-valued whatever the plane holds. The comment in the 16-bit path that speaks of "the float arrays" becomes stale. The doc comment on BmpToF2UC now says byte planes.

Every caller of these four routines has to change to pass the structures by ref instead of raw pointers. They should stop allocating plane buffers themselves, since the routines resize. The padding handling in the Bitmap paths, which steps by Stride per row, and the BitmapSource paths, which copy with Width, Width * 2, Width * 3 or Width * 4 as stride, are untouched. So is the rule that the 8bpp indexed case returns true.

A test should load small images in each supported format. For 8bpp indexed, it should check that the function returns true and that all four planes equal the index values. For 24- and 32-bit colour, it should check that R, G and B land in the right planes, that grey is the truncated mean, and that Type is 210. For Gray16, it should check that II keeps the raw 16-bit values, that IR, IG and IB are equal to each other, and that Type is 201. For Gray32Float, it should check Type 202. In every case it should assert that each plane's width and height match the source and that an unsupported format returns false.